When StartSign is called more than once on the same signature pad, each sample from an ePadInk or ePad device reaches our handler several times. Strokes get drawn and recorded more than once, which corrupts captured signatures. Each pad sample should be delivered exactly once, however many times signing is started. Closing a connection should also behave the same for every device type.

Right now, every time the ePadInk connection opens with status 1, the code attaches ePadInk1_FirePadData to ePadInk1.FirePadData. A comment there even notes that repeated StartSign calls make the same pad data arrive more than once. The ePad branch does the same with ePad1.PadData and ePad1_PadData. Closing the connection never detaches these handlers, so they pile up and each sample fires one time per earlier StartSign. I will detach the handler right before attaching it. Removing a delegate that isn't subscribed does nothing, so the first call is unaffected, and repeat calls leave exactly one subscription. This works better than tracking a "subscribed" flag or unsubscribing in the close path, because the close path can be skipped or can throw inside its try block. I'll update the ePadInk comment to say the handler is now kept single.

While I'm in the close logic, I'll replace the inline ePadVision teardown (null-check, Close, ReleaseMe, null out _epadVis) with a call to CloseVisionConnection. I still need to confirm that routine does the same steps, including the null guard. For a test: call StartSign twice on each pad type and feed one sample, then check the handler runs once. Also check that a single StartSign still gets its data.